Everything about routings and scripts on a survey throws NotImplementedException ("issue 10"). Callers cannot create a routing or look one up by name, compile a condition or action script, convert between conditions and scripts, run a script against the questions' values, save a batch of routings, or check that all of a survey's routing code compiles. Routing is central to how a survey flows, so authoring tools and interviews stall at the first call. The wanted outcome is these operations working end to end, with routings persisting through a save and a reload.

Today every routing and script entry point on the survey is a stub that throws "issue 10". That covers both CompileScript overloads, CreateConditionFromScript, CreateScriptFromCondition, RunScript, SaveRoutings and TestCode, plus the routing collection's three Create overloads and its name indexer. The questions collection already resolves a question by shortcut, but only as an inline Find over the native model with a deleted check and an alias comparison. Scripts will need that same lookup.

For compilation I am relying on the script interpreter rather than writing a parser. An action script is statements and a condition is an expression, whatever their specific type, so the type arguments only decide which compile call to make: CompileStatements or CompileCondition. Each returns the first ScriptError or null, and a small Routing.Compiled helper turns that into an IMethodResult carrying the position and message. Conditions and scripts use the same text in the script language. So CreateConditionFromScript returns the text when CompileCondition reports no error and null otherwise, and CreateScriptFromCondition simply delegates to it. A separate representation would add nothing.

RunScript first asks the interpreter for the shortcuts the script names. If any shortcut matches no live question, it returns false before running anything. Otherwise it runs the statements, reading each question's Value and writing values back through Convert.ToString with the invariant culture, so numbers do not pick up the machine's locale. A ScriptException also becomes false. That only leaves the values untouched if the interpreter compiles the whole script before executing any of it, and I should confirm that. The shortcut lookup moves onto the questionnaire model as Question(shortcut), and the questions indexer uses it too, so both paths agree on how deleted questions are handled.

The routing collection gets its defaults by chaining the overloads. Create(name) means a Question start with question id -1, and the three-argument form passes position -1. The model's AddRouting treats any out-of-range position as "last" by comparing the position and the count as unsigned, so -1 lands at the end. A name already held by a routing that is not deleted returns null and sets the survey's error, and the wrapper must pass that null through rather than build a Routing around it. Wrap builds a Routing from the context, the questionnaire and the native block. The name indexer ignores deleted routings, which lets a deleted routing's name be reused.

SaveRoutings casts each routing to Routing, stamps its model with the current user id, and then calls SaveAll once. The routings live in the survey document, so saving per routing would write the same document repeatedly. The cast assumes callers only pass routings this engine produced, which I think is fair for this API. TestCode returns whether every routing compiles, through a Compile method on each routing. I still need to check that the survey's routings field and that method exist on the routing side. The GetCaptions summary now mentions routings, and its body probably needs a look so that routing captions are actually included.

A test should create questions and a routing on one of them, set an advanced condition and a SetValue action with parameters, targets and IsAfter, add a StartInterview message routing with messages in two languages, and save both through SaveRoutings. It should then clear the factory cache, reload the survey, and compare each field of the routing fetched by name. It should also pin down several error cases: a duplicate name returns null, a bad script reports its position, and RunScript with an unknown shortcut returns false and leaves every value unchanged.